In the RespiratorySystem level overrides, GetPuzzleNames and GetIconSprite store a value in a temporary local only to return it on the next line. The same happens with the food-name list. This adds noise to small methods. Please tidy these returns so the methods read directly, with no change in behaviour.

GetPuzzleNames builds a string array of the four part names, assigns it to a local called names, and returns that local. GetIconSprite declares a Sprite local set to null before it is needed. It builds resPath from the level folder and the bodyDepartment entry, loads the sprite into the local through Resources.Load<Sprite>, and returns it. Neither local does anything beyond the return. I will return the array literal directly, and return the result of Resources.Load directly. The pre-declared sp goes away because it is no longer used.

Behaviour should stay the same. The early return of null when folderName is null is untouched. A load miss still returns whatever Resources.Load gives back. The food-name override in the sibling class has the same pattern, so I am changing it the same way to keep the code consistent. A test should check that the returned arrays keep the same order and contents, and that icon loading still resolves paths like "Level5/UI/Splicing/Tool_diaphragm".